The SPS2003 module no longer builds cleanly, or is at risk of binding to the wrong thing, wherever it refers to the shared `Common` library by its short name (`Common.Options`, `Common.FileUtil`, `Common.SPS2003Handler`). Inside the `Talnelio.DE2.SPS2003` namespaces that short name does not reliably mean `Talnelio.Common`. In the find/replace dialog this affects the long-name truncation checks. Every such reference should unambiguously reach the shared library, so that migration options, mapping paths and truncation limits read the same settings as before and behaviour does not change.

In this form the truncation handling reads three settings through the short prefix `Common.Options`: `OptionAutoTruncateLongFiles`, `OptionAutoTruncateLongFolders` and `OptionMaxFileOrFolderNameLength`. The same prefix appears in the code that warns when the first item's name will be cut. If rows are checked while neither truncation option is on, the dialog shows "FindReplace.TruncateOptionUnchecked" and returns. Otherwise, a checked `SPS2003File` whose `OldName` is longer than the limit is truncated with `FileUtil.TruncateFilename(..., false)`, and a checked `SPS2003Folder` is truncated with the flag set to `true`. None of that logic is wrong. The trouble is what `Common` resolves to.

C# resolves a simple name outward through the enclosing namespaces, trying `Talnelio.DE2.SPS2003`, then `Talnelio.DE2`, then `Talnelio`. So `Common` reaches `Talnelio.Common` only if nothing closer carries that name. My guess is that something named `Common` now exists in, or is imported into, one of the nearer scopes. That would make the short form ambiguous or point it at the wrong target. A sibling wizard file drops its `using Talnelio.DE2.SPS2003.ContainersTree;` at the same time, which is probably part of the same collision, though I still need to confirm where the clashing name is declared. The same short prefix is used for `Common.FileUtil` and for the `Common.SPS2003Handler` types in the manager cache, so this problem runs across the whole module, not just this dialog.

I am writing the full `Talnelio.Common` at each use site. The alternatives are a `global::` prefix or a per-file using alias. An alias would keep the lines short, but every file would then carry one more name that can drift. `global::` is stricter than I need. `Talnelio.Common` is enough as long as no nested namespace or type is itself named `Talnelio`, and it reads naturally. Fully qualifying each use is also easy to search for and to review mechanically. Unqualified uses like `Options.OptionLoadFolderMetaData` probably resolve through a using directive and I leave them alone. Still, I should check that each one binds to the same class.

Every qualifier has to change consistently across the module. That covers the wizard panels that read the delta-migration, auto-migration, global-mapping and last-file-location options, the manager cache dictionaries, and the `SPS2003Handler` property construction. If I miss one, it still binds to whatever `Common` now means, so I will search the project for the bare `Common.` prefix rather than trust the files I remember. The `FileUtil` in the dialog is called unqualified and I need to confirm it is the intended one.

Since this should not change behaviour, the main check is a clean build with no ambiguity errors. Beyond that, a test of the find/replace truncation should pin the existing behaviour. With both options off and a row checked, the dialog shows the message and does nothing. A file name longer than `OptionMaxFileOrFolderNameLength` is truncated through the file path and a folder name through the folder path. A name exactly at the limit is left alone, because the comparison is strictly greater-than. A truncated file produces an inserted data row whenever the new name actually differs.